The subwindow drawing code in the form namespace does not build cleanly against the current kairo-based framework and the reorganised SubForm class. It still imports namespaces the drawing code does not need, it reads the shared sprite holder tempDisp_human through `this` although that member is static, and it reaches shared colours and helpers through awkward class qualifications. I want this drawing file to compile against the split SubForm type without changing anything that appears on screen. Every window, colour, star, clerk sprite, touch area and button must render exactly as it does now.

The file draws several SubForm windows: the menu-development setup rows, the "メニューの研究完了" result screen and the menu pickers. It gets colours such as SC_WINDOW_WHITE, SC_WINDOW_BLACK, SC_WINDOW_BLUE, SC_WINDOW_SELECT and SC_WINDOW_RED, the Draw_star helper and the DLGSEL_TRECT touch offsets by prefixing them with MyFormBase. It draws clerks with HumanManager.Draw_clerk and passes this.tempDisp_human as the shared Human to render into. The bottom "了解" button goes through this.Draw_btmMsg. At the top of the file are usings for java.io, reslocal and res, and nothing in the drawing logic appears to use them.

SubForm is becoming a partial class, and its field block moves out of the file that held it. That block declares tempDisp_human as `public static Human`. In C#, reading a static member through `this` is a compile error, so every this.tempDisp_human in this file has to become plain tempDisp_human. That covers the setup row's clerk portrait, the chef-comment portrait and the two clerks on the finish screen. Another drawing file makes the same switch to the unqualified form for Draw_human and Draw_clerk, so this keeps the files consistent. The stale usings probably point at namespaces that no longer exist after the move to kairo, and even if they still exist, removing them costs nothing.

For the colours, I could leave the MyFormBase qualification in place, but I drop it and let name lookup inside SubForm resolve them. One point needs care here. The field block also declares SC_WINDOW_BLACK and SC_WINDOW_BLUE as statics on SubForm itself. Once the prefix is gone, those two names bind to SubForm's own fields rather than MyFormBase's. I have to check that the SubForm copies hold the same colour values, or are assigned from the base ones, before relying on this. Otherwise black text and the blue "設定なし" and "調理可能" labels would change shade. SC_WINDOW_WHITE, SC_WINDOW_SELECT, SC_WINDOW_RED, DLGSEL_TRECT and Draw_star only come through inheritance, so dropping their prefix should not change what they resolve to. The Draw_btmMsg call loses only the `this.` prefix, which has no effect on the call.

I leave MyFormBase.PushFontSize, BackFontSize, Jp and LT qualified. The font size push and pop pairs and the language branches stay as they are. The same holds for every ClipRect and PopClip pairing, the 131072 row-index OR in the touch registration, the 110 px widening of the hit area and the early break on row 4. This is a reference cleanup only, with no change to layout or logic.

Edge cases are mostly about name resolution. A local or parameter named like one of these members would shadow it once the prefix is gone, and a second SubForm partial part might declare a member with the same name. I should search the other partial files for duplicate declarations of Draw_star, DLGSEL_TRECT or the SC_WINDOW colours. The other changed drawing file also switches base.Draw_furnitureSet to this.Draw_furnitureSet, because that method is declared on SubForm. Any remaining bririlin references elsewhere need the same update before the project builds.

Verification starts with a clean compile of the whole form namespace. After that, I would compare screenshots of the development setup, the development finish screen and the three menu-select types before and after the change. The checks are that black and blue text keep their exact colours, that clerk sprites appear in the same clipped regions, and that the row touch areas still report their own index.